The diagram host does not finish its layout work. When items change, their containers are not laid out again. Stand-alone inputs do not follow the blocks they feed. Newly added elements with no position are left unplaced. Print copies must keep their own positions.

The host already has helpers such as the hit test on its render bounds. Other parts of the host probably call a few more layout operations that it does not yet provide. The sibling code is also moving to `GetTotalBounds()`, `DesiredSize` header bounds and `ActualHeight` as the search limit, so measuring has to be reliable. I want small private helpers that keep this work inside WPF's layout pass. Refreshing containers should only call `InvalidateArrange`, so nothing is positioned by hand. For the stand-alone inputs, I call `InvalidateMeasure` on each element returned by `GetStandAloneIoElements`, so their positions follow the blocks they feed. The name of that helper says "subscribe", which is unclear, because it only remeasures.

For Y placement, an element is only touched when its Y is NaN and the host is not in print mode. In that case Y becomes 0, the top of the diagram. An element that already has a Y keeps it. Despite its name, this helper records no history. A separate setter writes a given Y directly. Measuring uses an unbounded size and returns `DesiredSize`. Tests should cover four things: a NaN Y becomes 0 in normal mode, a NaN Y stays NaN in print mode, an existing Y is left alone, and `DesiredSize` is taken after an infinite measure.